Two of the host's jobs each stand up their own loopback HTTP listener to play a server's part: the profile job stands in for the image server that receives avatar uploads, and the error-report job stands in for the game record server. The two private classes are nearly line-for-line copies. Each checks for a loopback address, starts the listener, accepts requests one after another, queues a summary line, answers 200 and closes. Only the summary and the response body differ. I want one shared listener for both jobs, so that fixes to the plumbing happen in one place. What each job reports should stay the same.

In this job, the nested Uploads class builds a System.Net.HttpListener from the image server URL in the local configs, ConfigManager's LocalConfigs.ImageServerUrl. It refuses any address that is not loopback and binds a prefix made of scheme, host and port. In OnRequest it reads the whole body into a MemoryStream and turns it into a line. That line gives the method, path and byte count, the content type without parameters, whether the PNG signature bytes appear, whether a part named "file" is present, and the authorization scheme. It answers 200 with an empty body and re-arms BeginGetContext. The other job's Posts class does the same thing except in two places. It parses the body as JSON holding a logString, and it writes {"success":true} back. This duplication is what I need to remove.

I'll pull the common part into one internal LoopbackListener class. It takes the URL, a short phrase for the error message, a describe callback, and an optional answer body that defaults to empty. The callback receives the HttpListenerContext and the body already read into a byte array, because both jobs need the request metadata and the raw bytes. I'm choosing a callback over subclasses with an abstract Describe method because each job's special part is a single pure function, and a static method reads more cleanly than a nested derived type. Passing bytes rather than a string works for both cases. The image job looks for PNG bytes in the raw data, and the record job can decode UTF-8 and then parse JSON itself.

The error message is the one edge that needs care. The image job used to throw "the image server's address is not a loopback address: …", so I'll pass "image server's" as the phrase, giving "the " + what + " address …". That keeps the text the same. The record job passes "game record", which also keeps its old message.

There is one API change. Uploads exposed Url, and the final report in this job prints "to {uploads.Url}". The shared class will have no Url field, so I'll hold the configured address in a local imageServer string next to uploads and print that. It is the same value, read from the same config path at step 8. Received keeps the same meaning, a snapshot list of the queued lines, so the uploads.Received[0] read and the Dispose call at the end stay as they are.

The describe function becomes a private static Upload in this job. It runs on the listener's callback thread, as the old body did, and it only touches the context and the bytes, so it needs no locking beyond the concurrent queue the shared class already uses. If the describe callback throws, the request would go unanswered and the listener would not re-arm. The same was true of the inline code before, since the JSON parse could fail there too. I'm keeping that behaviour as it is and not adding new handling in this refactor.

To verify, I want the profile job's final line to come out as it did before. That means "uploaded POST <path> N bytes (multipart/form-data, a PNG in part "file", authorization <scheme>) to <image server url>" with the upload still answered 200. The error-report job's line should also be unchanged, and its client should still receive {"success":true}. A quick check with a non-loopback address should confirm that both error messages keep their wording.